On a machine whose culture uses a comma as the decimal separator (for example German), valid-range bounds such as Min="0.5" and Max="1.5" in protocol XML are misread or written back wrongly. Range values must read and write the same way under any culture.

The symptom is that Range.ReadXmlNode and Range.CreateXmlNode probably convert the Min and Max attributes with the thread's current culture. Under de-DE, "0.5" then parses as something other than 0.5, or not at all. In the same way, 1.5 is written as "1,5", and files saved on one machine stop matching files read on another. The fix should pin both directions to the invariant culture. That keeps the XML format the same on every machine, with "." as the separator. I should not try parsing with several cultures, since that can guess wrong.

The test switches CurrentThread.CurrentCulture to de-DE and loads a ValidRange element with Min 0.5 and Max 1.5. It checks that the parsed values match exactly, and that a new Range(0.5, 1.5) written as "ValidRange" gives Max "1.5". A finally block restores the saved culture so other tests are not affected. Other places that read or write numbers in XML may have the same problem and still need a look.